Our scene tests only cover a mission failing by crash. Three other ways a mission can fail have no coverage: the mission timer running out, and the plane staying out of the map or above the altitude limit until the warning countdown ends. A regression in any of these could ship unnoticed. The tests should show that each one brings up the fail screen with the right cause text and throws no exceptions.

Crash failure already has a test, but the timeout, out-of-bounds and max-altitude paths have none. I am writing one theory with three cases that share the same setup. Each case loads Mission_R1M2 and puts a waypoint 5000 units away so the mission cannot end early by success. For the timeout case I set `_time` to 8 on the mission so the timer expires quickly. For bounds I shrink the `MapBounds` BoxCollider to 200 by 4000 by 200. For altitude I set `_maxAllowedAltitude` to 15. In the two warning cases the plane takes off, I tilt the acceleration forward and slightly down, and I wait for `_warningOutOfBounds` or `_warningMaxAltitude` to show.

A test should pin down more than "the fail screen eventually appears". It should check that the warning really comes first and acts as a grace period. After the warning shows I run 5 more seconds and assert the fail screen is still hidden. Only then do I wait for the screen and compare `_causeLabel` against the localization keys. These tests rely on private serialized fields, such as `_missionFailScreen` and `_causeLabel`, being wired in the scene harness. The harness's `Wire` currently skips `SerializeField` on engine-assembly types. I am probably relaxing that so any field marked `SerializeField` gets wired.